The top and side view drawings repeat the same steps: each renders the body, then opens a second graphics context on the bitmap just to place the end labels. This duplication means the two views can drift apart, and labels are drawn in a separate pass instead of as part of composing the image. I want a single drawing path that produces the whole view, body and labels together, with the labels drawn last so they sit on top, and with no change to how the views look.

Right now GetTopView and GetSideView each call DrawBody with the two end angles and a size, get a Bitmap back, then open a new Graphics from that bitmap, call InsertTextLeft on the left end and InsertTextRight on the right, and return the bitmap. The two methods are the same apart from the end types, TopEnd and SideEnd. DrawBody already holds its own Graphics, which it uses to draw the cut outline and the centered length text formatted with LENGHTFORMAT. So the second Graphics exists only to run a label step the helper could run itself.

I'll rename DrawBody to DrawView and give it an Action<Graphics> that it calls inside its existing using block, right after the length text, so labels are drawn last. Each public method then becomes one call that passes a lambda calling InsertTextLeft and InsertTextRight. I prefer this to a shared interface for the two end types, because TopEnd and SideEnd may not share a base I can rely on, and a delegate avoids touching those types. The doc comment should say that the ends' labels are drawn last. Drawing order stays the same as before (outline, then length, then end labels), so output pixels should not change. Action needs System, which the file probably already imports, but I should check. A test should render both views with known angles and compare them to reference images, including square ends where the angle is missing, 0 or 90.